Several data entries that load from the server dictionaries have fields typed as int that really hold other kinds of values. Examples are ResultScene on the war field player data, which is a scene name. Loading them as integers either fails or loses meaning. These fields should carry their real types so callers can use them directly.

Right now ResultScene is declared as an int, and Init fills it with Convert.ToInt32(dict["result_scene"]). The column is probably a scene name, like the string target_scene_name used in the neighbouring master data. If so, ToInt32 throws a FormatException on any non-numeric text, and even a numeric-looking value would not name a scene. The fix is to make the property a string and read it with Convert.ToString. That matches how other scene-name fields in the DAO layer are parsed. I don't want to keep an int and map it to names somewhere else.

This belongs to a broader pass over the generated-looking DAO types, where Bank and Tips also become strings and IDs become uint. Every reader of ResultScene has to be checked, because any code that compares it to an int or passes it to a scene loader expecting an index will stop compiling. A test should load a dictionary with a text result_scene and check that the value comes back unchanged. It should also pin down what a null entry gives: Convert.ToString on null returns an empty string.